The RX message layout code in ControlDesk's bus navigator interfaces is harder to maintain than it needs to be. Several helpers store a value in a temporary variable only to return it on the next line. Some locals have misleading names, such as a numeric variation value called `messageText`. A private method name is misspelled. Bare vertical spacing numbers like 35 and 45 appear with no explanation. I want this file tidied, in step with the matching TX and gateway layout code, so that it reads clearly. The layouts it produces must stay exactly the same: names, instrument IDs, captions and positions.

The RX layout class builds a ControlDesk layout for a received CAN message. Several small helpers follow the same wordy pattern. `GetRxLayoutName`, `GetLayoutNamePath`, `GetInstrId` and `CreateRawByteInstrumentText` each declare a local, often start it at `string.Empty`, assign the real value, and return it. The empty start value is overwritten at once, so it only adds noise. I will have each helper return its expression directly.

`GetInstrId` needs care because its expression has a side effect. It increments `m_InstrumentID` inside the `Convert.ToString` call that builds the ID. Returning the `String.Concat` result directly keeps that increment exactly where it is, and it still runs once per call. If it were moved or dropped, instrument IDs would collide or shift. The `instrIdText` parameter is unused in the body. I am leaving the signature alone because this pass should not touch callers.

In the headline section, the local `text` holds the caption from `GetMessageLayoutCaptionName`. The local `messageText` is a `double` returned by `GetCommMatrixVarValue` and passed to `CreateLayoutStrip`. The name `messageText` implies a string, which is wrong. I will rename them to `captionName` and `variationValue` so each name says what the value is. Only the names change; `GetCustomInstruments` and `CreateLayoutStrip` receive the same arguments in the same order. `CreateRXCounterInstrumnet` is misspelled. It is private, so renaming it to `CreateRXCounterInstrument` only requires updating the one call site in the instrument creation sequence.

The vertical offsets 35 and 45 passed to `LayoutHelper.UpdateVerticalPosition` are magic numbers. The gateway filter layout has the same problem with 10 and 40. I am introducing a shared `VerticalOffset` enum with named members (`Ten`, `ThirtyFive`, `Fourty`, `FourtyFive`) so all the layout classes use one source of spacing values. I could have added constants local to each class instead. The enum keeps the values in one place across the TX, RX and gateway code, and each call site then says which step it takes. The enum needs converting at the call, and I am using `Convert.ToInt16`. I still need to check the parameter type of `UpdateVerticalPosition` to confirm a `short` fits without an explicit cast. I also need to confirm each member's underlying value equals the literal it replaces: `ThirtyFive` must be 35 and `FourtyFive` must be 45. If either were off, every later instrument would move. `Fourty` is a misspelling, but the gateway code uses the same member, so I am matching it for now.

The same pass covers the sibling files. In the TX layout there are `CreateVaritionInsts` and `AddDynAlgSelectioBox`, plus ECU list locals that become `ecuNames` and `ecuValues`. In the base class, boolean flags are renamed and the swapped width/height handling around `GetFinalLayoutArea` is corrected. That swap fix changes no behaviour, because the old swapped names cancelled each other out, and it lives outside this file. Here, everything is meant to behave the same.

Tests should lock in that behaviour. For a given message, the RX layout name from `GetRxLayoutName` should be unchanged. The headline caption and variation value should reach `CreateLayoutStrip` as before. Instrument IDs should still count up by one per `GetInstrId` call. The vertical positions reported by `LayoutHelper` after the next-line helpers and the raw-data section should match the old offsets of 35 and 45. Creating a full layout for both a J1939 message and a plain CAN message, then comparing instrument positions against a baseline, would cover all of this.